SensorFeedback has no way to name which glove finger a sensor is on, or which of that finger's sensors it is. Code that reads per-finger glove sensors, such as calibration, has to use bare numbers and cannot refer to fingers and sensor groups by name. Named values are wanted so that code stays readable and consistent.

Today SensorFeedback defines only its control-style enum, which ends in SLIDER, and holds a percentage, a selected flag and colours. It cannot say where on the glove a sensor sits. The glove code speaks of five fingers in the order the MocapDevices sensor calls number them, and of the sensor groups GloveCalibration toggles: SENSOR_PROX, SENSOR_MID and SENSOR_ABDUCT. Without names, callers probably pass raw integers. I will add two public nested enums on the class. Fingers runs THUMB, INDEX, MIDDLE, RING, PINKY, and GloveSensors runs PROX, MIDDLE, ABDUCT.

Both enums rely on the default numbering from 0. That means the member order must match the indices the device calls and GloveCalibration expect. This is the main thing to check, and a test should pin THUMB at 0 and ABDUCT at 2. MIDDLE appears in both enums, so callers must qualify it. Other files in the same effort get similar named enums, so the style should stay consistent. The code that fills SensorFeedback probably needs a look to switch over to these names.